LoadConfiguration on SQLConnection is declared to return Boolean but never returns anything, so callers always get False even when the settings load fine. Callers checking the result treat a good load as a failure. It should report success.

Today LoadConfiguration fills in the form's fields, including ckUseNTAuthentication.Checked and DBConnectionRetry, and clears _IsModified. It then falls off the end of the Function without a Return. In VB that yields the default for Boolean, so the caller always sees False. The doc comment even says so. Any caller that tests the result reads a successful load as a failure.

The simplest fix is to return True at the end, after _IsModified is cleared. I could turn it into a Sub, but the Boolean signature is public and callers probably use the value, so keeping it and making it meaningful is less disruptive. Nothing in the body can fail on purpose, so True is the honest result. The method still leaves _IsTested and the last result untouched, and the summary needs rewriting to say it returns True. A test should check that the call returns True, that _IsModified ends up False, and that _IsTested is unchanged.